Phone number normalization strips a '+' that comes after a comma. In call-through strings such as "+49301234,4711*,+49 30 9999", the target number then loses its international prefix and dials wrongly. A '+' that starts any segment after a comma should be kept.

Normalize walks the characters of the input and keeps digits, '*', '#' and ','. It keeps '+' only when the builder is still empty, so only a '+' at the very start of the output survives. A call-through string joins several numbers with commas, for example an access number, a PIN and the target. A target entered in international form such as "+49 30 9999" becomes "49309999" after the comma. That is a different number.

I am widening the '+' condition so a '+' is also kept when the last character already appended is ','. Checking the builder rather than the raw input means formatting between the comma and the plus, such as a space, is already dropped and does not block it. A '+' in the middle of a segment is still dropped. I also need to update the doc comment. The call-through test should pick "+49 30 9999" and expect "+49309999" in the dialed string, with the plus encoded as %2B.